The permission definition test no longer fits the way the rebound module now builds its permission tree. The definition context exposes its groups as a plain collection rather than a keyed dictionary, and a group lists its permissions as children. The test should be brought in line with that shape. It must still pin down the same tree: one Rebound group, its bills, records and clients permissions with their Create/Update/Delete children, all localized through the Rebound resource and matching the full permission list.

Right now the test calls ReboundPermissionDefinitionProvider.Define on a fresh PermissionDefinitionContext. It takes the single entry from context.Groups.Values and walks group.Permissions, putting each permission ahead of its children. It then compares a ten-item array of "Name Permission:DisplayName" strings, checks every node's DisplayName.ResourceType is ReboundResource, and compares the sorted names with ReboundPermissions.GetAll(). The module is moving to a slimmer setup, with plain EF Core DbContext services and primary constructors. The context's Groups is probably now an enumerable of groups, and a group's permissions now sit under Children, the same member permissions already use for their own sub-permissions. So the old Values and Permissions accesses no longer fit. I still need to check the context type to confirm this.

I'll rebuild the tree as group.Children flattened with each permission before its children, and prepend the group so the walk order stays the same. I'll drop the long name array from the display check. Instead I'll strip the "Permission:" prefix and join the localization keys into one string, "Rebound ReboundBill Create Update Delete ReboundRecord ReboundClient Create Update Delete". That keeps the order and nesting pinned and is easier to read. Full names stay covered by the GetAll comparison, which now uses Order() with the expected side first. The resource-type check stays as it is. ReboundRecord has no children, so the test must make sure no Create/Update/Delete appear under it.